The chest reward window's glow rotations loop endlessly, and closing the window does not stop them. They keep running after the window is gone, until the object is eventually garbage-collected. Closing the chest reward window should stop these animations right away, so no tweens run on for a window nobody can see.

Today the looping glow rotations get cancelled only in the finalizer, ~ChestRewardView. That runs only when the GC collects the object, and its own comment admits the loops may continue until then. The close path, where the button press starts the scale-down on windowRect_ani, sets GUIclosingDown and moves the chest state machine to ChestClose, never touches tweenIds. So every opened chest can leave endless tweens running. Relying on the GC is the cause, and the close handler is the deterministic point to fix it.

In that close branch I will cancel each id in tweenIds and clear the list. I leave the scale-down tween alone, because it is needed for the closing animation. I keep the finalizer, since clearing the list means a later finalize finds nothing to cancel and cannot touch reused ids. I will rewrite its comment to match. Only the loops in the list stop; the window's own closing tween continues. A test should open a chest, close it, and check that the glow tweens are no longer active.